Dynamic POIs leak GPU resources, and a missing image file breaks them. Each POI icon's mesh and each label's material stay in memory after the POI is removed or the whole set is torn down, so memory grows over a long session as POIs come and go. Also, when a POI's texture file is missing, texture creation does not return null cleanly, and a POI is built around a texture that failed to load. The wanted behaviour: removing or clearing POIs frees everything they own, and a texture that cannot be loaded logs an error and creates nothing.

Today the teardown loop and the per-id removal in KSDynamicPOI call DestroyImmediate only on the GameObjects in DictObject and DictObjectText. Destroying a GameObject does not destroy the assets it points to. An icon's MeshFilter.sharedMesh is a mesh the POI owns, so it stays behind. A label's child Renderer got its own material instance through the per-renderer material, and that stays behind too. Every add/remove cycle leaks both. The sibling classes KSPOIIcon and KSBeaconIcon have the same pattern, and I'm fixing it there in the same way, so the three classes stay consistent.

The fix is to destroy the owned asset just before destroying its object: the icon's sharedMesh, and the material of the label's first child renderer. In the bulk loops I guard on entry.Value != null, because a dictionary entry can point at an object that was already destroyed elsewhere, and calling GetComponent on it would throw. I use .material on the label on purpose. Touching it returns the instance the label already has and does not create a new one. I do not use sharedMaterial here, because in the label case that could be a shared asset. For icons, the material comes from KSTextureSystem and is shared, so I leave it alone. Only the mesh is per-POI.

CreateTexture currently passes the result of KSFileUtilAPI.readByteFromFile straight to LoadImage. When the file is missing, that result is probably null, and the doc comment promises null only on a decode failure. I check for null bytes first and return null before allocating the Texture2D, so no orphan 1x1 texture is left. The caller in the add path then has to treat a null texture as fatal: it logs "error addDynamicPoi texture : " with the name and returns before any material is built or anything is registered. Otherwise it would create a material with no texture and put a broken entry into the dictionaries.

A test should add a POI and then remove it by id, then check that its mesh and the label's material are destroyed (they compare equal to null). It should also check that a full clear works when an entry has already been destroyed. Finally, adding a POI whose texture file is missing should leave both dictionaries unchanged and log the error.